The SD-card import test can hang indefinitely. After it clicks the end button on the panel, the import shows a modal progress dialog. If that dialog never closes, for example because the background work stalls or never signals completion, the click never returns and the whole test run blocks. The test should instead fail within a bounded time, with a clear message that the progress dialog stayed open. This keeps CI runs from freezing and makes the real problem visible.

Right now the test fills a temporary card folder with two files, one truncated and one with valid records. It builds the panel on a form, sets `wt_SDCardPath`, and clicks `wt_btnNext` and then `wt_btnEnd`. Only after that does it poll `wt_lavoratore.IsBusy` with `Application.DoEvents()` for up to 30 seconds. That poll never gets a chance to run if the end click blocks. This is probably because the panel opens `_dlgInfo` as a modal progress form and waits on it. Since the modal loop sits inside the click, a stuck dialog means the existing timeout is never reached.

A `Stopwatch` loop can't help here, because it runs after the blocking call. Something has to fire from inside the modal message loop. A WinForms `Timer` does that: its Tick is dispatched by the nested loop the dialog runs. So I grab `_dlgInfo` through `Privato<Form>` before clicking. I start a 30-second timer and then click the end button inside the timer's `using` block. On Tick, the timer stops itself. If the dialog is still visible, it sets a `bloccato` flag and closes the dialog, which lets the click return.

The timer must be disposed once the click returns, so it can't fire later against a dialog that has already closed normally. The `using` block handles that. Stopping the timer inside Tick also prevents a second fire. The flag is declared outside the form scope so I can assert on it afterward. The failure message should name the stuck dialog, and the assertion should come before the message and database checks so the cause is reported first. The expected messages and the `LOG_DISPOSITIVI_DETTAGLIO` count stay as they are.